When a burst of frames reaches the serial framer in one read, and there are more frames than its receive queue holds, the extras seem to be lost instead of delivered later. A port that drains the framer after each receive tick should get every frame, with any overflow arriving on the following tick. Silent loss under load breaks the traffic on the line.

As I understand it, FrameDetector.tick_rx reads what the Input flow has available, splits it into frames and queues them for recv(). When one chunk holds more frames than the receive queue has room for, the overflow is probably dropped or left half-parsed, and it never comes back because the bytes are already consumed from the line. The fix belongs in FrameDetector: keep the unparsed remainder, or the frames that do not fit, and hand them out on the next tick_rx once the port has drained the queue. That code still needs a careful look to find exactly where the overflow goes. Capping how much tick_rx reads per call would also work, but it leans on BytesToRead and chunk sizes, so keeping the leftovers seems cleaner.

For the test I want a plain in-memory byte pipe that implements iBufferedFlow, so one detector can write and another can read without a real port. A sender built as FrameDetector(20, 20, null) queues 20 requests and flushes them in one tick_tx. The receiver, FrameDetector(15, 5, null), ticks twice and is drained with recv() after each tick. The test should check that exactly 20 frames arrive in total: no loss, no duplicates, and nothing waiting for a third tick.